On the sea map, the other fleets in view never change course when the server sends them new routes. Those route updates reach the client, but nothing on the map hears about them. The map needs to learn of each ship's new route, along with the group it belongs to, so the nearby fleets sail where the server says.

AoiEvent carries the map's scene events from the model to the view. Today it has type constants such as MOVE_START, EVENT_END and BOSS_ACT_UPDATE. Its payloads include the AOI data and actBoss for the world boss. There is no type or payload for a route update of the ships around the player. So when the server sends SceneLineUp, MapModel has nothing to dispatch it with, and Map cannot make roleList's groups sail the new lines.

I'll add a SCENE_LINE_UP type and a lineData field holding the SceneLineUp message. That follows how actBoss and the AOI data already ride on the same event. Defining a separate event class would be out of step with that pattern. MapModel then listens to CMD.SceneLineUp, wraps the message in the event and dispatches it. Map subscribes in InitScene, before SceneDone is sent, so no update is missed. Whether lineData can be null, from a failed cast, still needs a look in the handler. A test should check that a SceneLineUp message arrives at the map's handler with lineData filled in.